The "feature_privacy" route still opens PrivacySettingsScreen, so the privacy settings screen can be reached through a second, feature-style key as well as its normal one. That alias should stop resolving, leaving PrivacySettingsScreen reachable only through its own PrivacySettingsScreen key.

The route map binds each screen key to a factory that builds the matching screen. PrivacySettingsScreen has two entries: its regular key, and the string alias "feature_privacy", which builds the same class. Other screens follow the same pattern; FindFriendsScreen, for example, has both its key and "feature_findfriends". Only the privacy alias is meant to go. I am not touching the rest of the feature_* pattern or turning it into a general cleanup.

The fix is to delete the "feature_privacy" entry from the map and leave the PrivacySettingsScreen entry in place. Anything that still navigates by "feature_privacy" will then fail to resolve. That could be deep links, remote config, or other modules, so I still need to search the project for the string. A test should check two things: resolving PrivacySettingsScreen still yields a PrivacySettingsScreen, and "feature_privacy" no longer has a mapping. Whatever the map does with an unknown key needs a look before I write that second assertion.